StockCommandInfoRsp, the command row a send dialog lists with its request's outcome, is built by its own field-by-field copy from the source item, not through StockCommandInfo's own construction from an object. A response should start from its row or kept command exactly as StockCommandInfo would, so the two cannot drift apart.

Today the StockCommandInfoRsp(object item) constructor calls the base class's parameterless constructor and then runs ReplyRowCopy.Copy(item, this) to fill the fields. So how a response is seeded from its source is decided separately from how StockCommandInfo itself is built from an object. Any handling that StockCommandInfo(object) gives a command row or a kept command is probably skipped or copied differently here. OrderInfoRsp already chains to its base with base(arg0), which is the pattern to follow. I prefer delegating to base(item) over keeping the reflective copy, because then the base class owns the rules.

The constructor body becomes empty, and the class summary should say the response starts as the command row or kept command, via StockCommandInfo(object). The parameterless constructor stays as it is. I still need to confirm that StockCommandInfo(object) accepts every item type that callers pass. I also need to check whether it handles null, since Copy may have tolerated that.

A test should build a response from a command row and from a kept command, and check that its fields match a StockCommandInfo built from the same item. It should also check that the Rsp-only properties, such as After_Hold_nav_ratio, keep their defaults.